The scenes the test harness builds for the menu and the store are missing pieces that the game's own code expects to find. Audio channels are absent, so the audio manager has nothing to bind to. The mod manager has no panel to draw its screen into. The store guard is not recognised when he arrives or leaves. The shutter button has no door or blocker. The sprite tables have no fallback entries. Some input and event systems are also missing. Tests that open the mod manager or play through the store need these in place to run without errors.

Right now the menu scene adds FontLoader, TooltipManager and a prefab holder under MenuSystems, but nothing for audio. The store scene adds an "AudioManager" component directly in the same loop as StoreSoundPlayer and the others. From what I understand of how AudioManager.Instance makes itself, it looks up its channels by name: AudioSource, AudioSource2, AudioSource3, AudioSourceAmbient and AudioSourceMusic. Adding the component outright skips that lookup, and the menu has no channels at all.

So I'll write one helper that creates those five named GameObjects, each with an AudioSource, and then adds an AudioDirectory. I'll call it from both scenes and take "AudioManager" out of the store's list. The manager then builds itself the same way in both places instead of being a bare component with empty references. Whether AudioDirectory is exactly the holder AudioManager expects still needs a check in the game code.

For the menu, ModUIManager is added but its "panel" and "content" fields are empty. The new mod tests click Mods and then press button_activate, so the screen has to render somewhere. I'll add a ModPanel overlay under root, wire it as the panel, and give it a full-size "content" child, since the manager builds its whole screen into content. I could leave this to Wiring.FillAll, but that guesses from field names. Setting the fields explicitly is clearer.

In the store, StoreUIManager.OnGenericArrived and OnGenericLeft act on the guard whose id is "SEC". Security1 is created without an id, so those handlers never match it. I'll set the id to "SEC" on Security1 only and leave Security2 alone. StoreShutterButton needs a shutterGameObject with a SpriteRenderer, and a blocker that sits inside a RectMask2D mask, because Start moves the mask over the front counter window. A small ShutterParts helper, called only when the prop type is named StoreShutterButton, keeps the prop loop generic. The store list also gains EmporiumRTSController, and the render systems gain GraphHandler and CustomEventHandler. I'm adding those because the game code probably looks them up.

Sprite tables are a quiet failure. SpriteDict answers a missing portrait with a random scav sprite, maleScav1 or femaleScav1, and DialogBubbleList answers a missing bubble with "default". With empty lists, those fallbacks fail. After FillAll I'll append blank-sprite entries. The entry type comes from the list's generic argument, and I build each one by reflection, so I don't depend on its name. If the list is null or not generic, the helper just returns.

For the first edge case, if any of these types is missing, FillAll and Get should still tolerate it. BlankSprites guards for a null list, but it is worth checking what ctx.Get returns for a missing component. Second, both scenes now create channels under their own systems root, so if one scene is left running while the other loads, duplicate names are possible. Tests should pin down that the mod manager opens and that activating a mod with declared capabilities shows the capability prompt. They should also check that a guard's arrival reaches the SEC handlers without errors, and that an unknown portrait or bubble key returns a sprite instead of throwing.